On the LED device test form, changing the maximum forward voltage, the maximum peak current or the maximum average current in their numeric editors does nothing. The values never reach the device. Editing these limits should take effect, so the LED's protection limits can be adjusted and tested from the bridge test tool.

In frmLed's designer code, uneMaxFwVolt, uneMaxPeakCurrent and uneMaxAvgCurrent are created with a name, size and tab index but with no event subscription. A user can edit them, but no code reacts to the change. The fix is to hook each editor's ValueChanged event to its own handler: uneMaxFwVolt_ValueChanged, uneMaxPeakCurrent_ValueChanged and uneMaxAvgCurrent_ValueChanged. This matches how the other device form now wires uneObjectiveDesiredPosition and uneZoomDesiredPosition. I'd rather handle each value immediately than add an "apply" button, because that is the pattern the other forms follow.

The handlers must exist in the form's code-behind with the EventHandler signature, or the designer file won't compile. I still need to check whether they are already there or must be written. They should write the new limit to the LED. One edge case: the form probably sets these values itself when it loads or refreshes from the device, and that would fire ValueChanged and echo the value straight back. The handlers likely need a guard against that. A test should edit each field and confirm that exactly that limit is written to the device, and that loading the form triggers no write.